When the POI list is fetched page by page and a page after the first cannot be reached, the list the user sees is wrong: the first page's places probably appear twice. When earlier pages did load, the list should show them exactly once, the same as if the server had only returned those pages. This needs a device test that fails whenever this regresses.

Today the paged loader's error handler always falls back to the cached file and puts its contents into Data, even when earlier pages are already there. The cache then holds the last page that loaded, so after a second-page failure the first page is probably merged in again. The fix on the core side is to use the cache only when nothing is loaded yet. Its "no data" behaviour must stay as it is, and the existing test block already covers it: every request goes to a dead port, an HttpRequestException is reported, there is no category_label, and no POI.dat is stored. The new case needs a failure that hits only the later pages. Changing the test server would spread the change into more files. Instead I can use an IWebProxy that sends requests whose query contains "page=" to the dead port and all others to the live server. I infer that only follow-up page requests carry that parameter, so this needs a check against the client. The test boots a phone, sets HttpClient.DefaultProxy inside the existing KeepingProxy wrapper so the setting is restored, and opens the POI tab. It waits for poi_name and then asserts the exact texts in order: Chiesa di San Cristoforo, Museo della pesca, Torre di Torrazza. Because the assertion is on the exact list, a duplicated entry fails it.